SpriteFlags gives every vertical and diagonal direction two names (UP and TOP, UP_RIGHT and TOPRIGHT, DOWN and BOT, and so on). Code mixes the spellings, which makes it harder to read and search. Each direction should have a single name, used the same way everywhere.

Right now SpriteFlags declares aliases that resolve to the same bit: TOP = UP, TOPRIGHT = UP_RIGHT, BOT_RIGHT = DOWN_RIGHT, BOT = DOWN, BOT_LEFT = DOWN_LEFT, TOPLEFT = UP_LEFT. The summary comment even calls this out. RIGHT and LEFT already have only one name. The mask-building code in the auto-tile rule uses the TOP/BOT spellings, so anyone reading it has to know they equal the UP/DOWN ones. I'll keep the UP/DOWN family because it matches RIGHT and LEFT and reads clockwise, drop the aliases, and trim the comment.

Because the numeric values stay the same, any stored masks or patterns keyed by SpriteFlags still mean the same thing. Removing the aliases breaks every reference to the old names, though. The mask computation and its comment ("mask = TOP + RIGHT") need to switch to UP, UP_RIGHT, DOWN_RIGHT, DOWN, DOWN_LEFT and UP_LEFT. Other uses, such as pattern data or editor code, probably exist and still need a look. A test should check that the mask for a given neighbour layout is the same as before, for example that top plus right gives 5.